The enum description helpers (for example for RuleChangeLogType and RuleType) can only be called as EnumDescription.Description(value). Callers want to write value.Description() directly on the enum, which reads better and avoids qualifying the EnumDescription name that several namespaces share.

Today each EnumDescription is an ordinary instance class holding static Description overloads, one per enum. Each overload switches on the value and falls back to "Unknown". Nothing is wrong with the mapping. The trouble is call-site friction: every caller has to name the class, and because more than one namespace declares a class called EnumDescription, a file importing two of them must qualify it. I am turning these into extension methods by marking each class static and adding this to the enumeration parameter. The mapping bodies stay untouched, so the texts and the "Unknown" fallback do not change.

Existing EnumDescription.Description(x) calls still compile. I am keeping the classes top-level and non-generic, because extension methods require that. The same conversion belongs in every namespace that has an EnumDescription, including Iso, PubCache, Doc, Ecom, Feature and Enum. The LanguageId call in the remote client service probably deserves an explicit MiviNor.Enumerations.Oav.EnumDescription.Description call so it cannot resolve to the wrong overload. A test should check that value.Description() matches the static call, and that an integer cast with no matching member still returns "Unknown".